Two item views show wrong numbers. The strengthen detail view's next-level effect shows the item's total attribute, extra attributes included, when it should show the base value. The equipment tooltip's compare rows have their differences in a different order from the rows on screen: HP, ArmorClass, then Attack shown as Damage. So players see misleading stats when they strengthen or compare gear.

GetBaseAttrDataForRoleEX is documented as the extra attributes' contribution, but it simply returns GetAttrData(nIndex), the full value. The strengthen view uses it for the next level, so that figure includes extras. The view needs the base value without them, and GetBaseAttrDataForRole already takes a flag for that. Passing false probably yields the plain base value, but I'll check that this is the flag's meaning. I am pointing the EX method at GetBaseAttrDataForRole(nIndex, false) rather than writing a new path, and fixing its summary.

CompareEquip builds its result array from an attribute list ordered Attack, ArmorClass, HP, AllRes. The tooltip reads the result by index as compare0, compare1, compare2, so the values land in the wrong rows. I'm reordering the list to HP, ArmorClass, Attack and dropping AllRes, since the tooltip has no row for it. Any other caller that indexes this array needs a look. The tests should check that compare0 is HP, that compare2 shows Damage with the correct positive difference against the worn sword, and that the strengthen nextEffect line shows the next-level value.